The online-article control for the Nemo series reads status bytes returned during serial firmware update. Those bytes are bare magic numbers, so it is hard to tell which step succeeded, failed or found nothing. The firmware-update replies should be identified by readable, named status values.

The control writes settings to child devices over Modbus RTU, and it also drives a serial firmware update whose replies are single status bytes. Those bytes mean different things: 0 means no reply, and other values mark the check, completion, an error, or a device that is not found. Comparing raw numbers against them is error-prone. I'm adding a private byte-backed enum, recvStatus, inside UcNemoSeriesOnlineArticle, with the values CHKRESPONSE = 0, MODE_FIRMUPDATE_CHK = 128, MODE_FIRMUPDATE_OVER = 129, MODE_FIRMUPDATE_ERR = 131 and MODE_FIRMUPDATE_NOT_FIND = 132. I make it byte-based so a received byte casts to it directly.

Value 130 is deliberately absent. Any reply outside the named set should probably be treated as an error and not silently matched. The places that compare received bytes still need a look so they can use the enum instead of literals. A test should feed each byte value, plus an unlisted one, into the firmware-update response handling and check the resulting branch.